When saving a record fails, for example because the code in SelectedThreeFactor.KalaCode is not numeric, the error is only written to the console and the caller never learns of it. The line is silently dropped. Callers need to see the failure so they can react to it or report it.

At present the method wraps all its work in one try/catch. An empty KalaCode is stored as 0 in @PardakhtID. A non-numeric code makes int.Parse throw, and so does any database error. In every case the catch block calls Console.Write(ex.Message) and returns normally. To the caller a failed save looks the same as a successful one. The comment at the parse site says this outright: the line is dropped.

I keep the console write for whoever relies on it, and then rethrow with a bare throw, which preserves the original stack trace. I don't wrap the exception in a new type, because the caller can already tell the cases apart by the original exception. I also don't add parse validation before int.Parse, because that would handle only one of the failures the catch sees. Both comments need rewording to describe the new behaviour.

Callers of this method probably assume it never throws, so each call site still needs a look to decide whether it should catch the exception, report it, or let it propagate. Tests should check three things: a non-numeric KalaCode surfaces a FormatException to the caller, an empty or whitespace-only code still saves with 0, and a valid numeric code saves without throwing.